The exp pill page still reads and writes items through StaticData's old goods table, while the rest of the UI (bag, mail annexes, copy and sweep pages) is moving to one shared equipment store. The page should use that shared store, so the pill counts it shows and deducts stay consistent with the bag.

On open, the page looks up mEquipment in StaticData.mConfigGoods by int.Parse(options["id"]). After a successful use, it subtracts mUsedExpPill from that object and writes the clamped value, Mathf.Max(mVarirtuelay, 0), back into mConfigGoods. It then calls RefreshCurrentItem on BagList. The other pages are switching their item lookups to StaticData.equipList_Handle, and the mail and copy pages move to mailbox, userData and dictCopyDataDic. If this page keeps mConfigGoods, it reads and updates a different table from the one the bag shows. I could keep mConfigGoods as an alias instead, but that leaves two names for the same data and invites them to drift apart. So both the lookup and the write-back should go to equipList_Handle.

Behaviour should otherwise stay as it is. An id that is missing or not a number still throws on open. The stored count is still clamped at zero. mUsedExpPill is still reset only on open. The page probably needs equipList_Handle to be indexable by goods id, the same way the other pages index it, and I still need to check that. A test should open the page with a known id and use more pills than are held. It should then check that the stored entry ends at 0 and that BagList shows that value.